Deleting a job price approver only looks the approver up by its own id. As a result, a request naming one quote can remove an approver that belongs to a different quote. A delete should only succeed when the approver belongs to the quote given in the request. Otherwise it should report "not found", just as it does today for an unknown id.

DeleteJobPriceApprover fetches the approver through _dbContext.GetJobPriceApprover(request.Id) and returns null only when nothing comes back. It never compares the approver's PriceId with request.PriceId. That means any existing approver id passes this check, whatever quote the caller names, and the method goes on to the role check and the delete. The fix is to treat a mismatched PriceId the same as a missing approver, so the method returns null. That keeps the contract callers already handle. Adding a new error path would probably force every caller to change. I'll also update the summary comment so it says the lookup is scoped to the quote.

One edge case is where the check sits. It has to run before the role-30 rule and before anything is written, so a cross-quote request changes nothing. Tests should cover three cases. A matching PriceId should still delete. A mismatched PriceId should return null and leave the approver in place. An unknown id should still return null.